The console-model layer still uses the old ALLAVEL naming for the model classes, the field that holds the helper console process, and the App constants for the 32- and 64-bit helper executable names. The rest of the code base is moving to the product's current naming, and mixed names make the code harder to follow and search. The MAPI store console thread needs to follow the renamed model type, process field and executable constants. It should compile against them and behave exactly as before. The same goes for its sibling console threads.

The MAPI store console thread is a BaseThread that holds a reference to its console model and drives a helper process through it. Init starts the process only when the model's process field is null. It picks the 64- or 32-bit executable name from App, redirects standard input, output and error, raises "ALLAVELConsoleProcessStarted", and adds the process to App.RunningProcess under a lock. On Win32Exception it returns false. The output loop reads standard output line by line in three phases. The first waits for "Initializing" at offset 17, length 12. The next two skip lines carrying "Ready" at offset 2. If a NullReferenceException occurs, the loop nulls the field. When the loop finishes and the process has really exited, the thread removes the process from RunningProcess, closes standard output, and raises "ALLAVELConsoleProcessExited" with the exit code.

Nothing is wrong with that behaviour. The need comes from the rename. The store model class is becoming A4MMapiStoreConsoleModel and derives from A4MConsoleModel. Its process field becomes _processA4MConsole, and its running flags become _isA4MConsoleProcessRunning and _isA4MConsoleProcessExited. The App executable constants become A4M64ExeName and A4M32ExeName. This thread references the model type in its field and constructor, and reads the process field in nearly every statement. It will not compile until each of those references follows the new names. So I retype the field and constructor parameter to A4MMapiStoreConsoleModel, change each access to _processA4MConsole, and switch FileName to the A4M constants.

I keep the rest of the surface as it is. The thread class stays ALLAVELMapiStoreConsoleThread, and the private field keeps the name _allaVelMapiStoreConsoleModel. The profile and folder-tree threads are handled the same way, so all three stay consistent and the change stays small. I deliberately leave the event strings "ALLAVELConsoleProcessStarted" and "ALLAVELConsoleProcessExited" alone. ProcessConsoleEvent and its listeners probably compare against these literals. Renaming them here without a coordinated change on the receiving side could quietly break start and exit reporting, and the compiler would not catch it. That rename, if wanted, belongs in a separate, deliberate step.

Logic must not drift while I rewrite these long lines. The offsets and lengths in the Substring checks, the "Length > 29" and "Length <= 7" guards, the Thread.Sleep(10) polling and the order of the HasExited and ReadLine checks all stay exactly as they are. The null and HasExited guard before unregistering also stays. A process that has not exited must not be removed from RunningProcess or reported as exited. The NullReferenceException path must still leave the field null, so a later Init can start a fresh process.

Other things still need a look. App must actually define A4M64ExeName and A4M32ExeName, and they must resolve to the same executable files the old constants did. Otherwise Init will hit the Win32Exception path and return false at runtime. Any other thread or view model that reads _processALLAVELConsole or the old flag names must be updated too. A quick search for the old identifiers across the project should come back empty, apart from the retained event strings and thread class names.

A test should pin down that behaviour is unchanged. Init returns false when the model already holds a process. A successful start raises the started event and registers the process in App.RunningProcess. After the helper exits, the process is removed from RunningProcess and the exited event carries the real exit code. A missing executable makes Init return false rather than throw. I would also check that the 64-bit and 32-bit choices launch the expected files.